When a download gets an Unauthorized response, or when writing the finished file fails, the download is left in a misleading state: it is either never marked failed or it is reported as Success. Listeners should see a failure so the UI and callers can react correctly.

Right now, when the response status is Unauthorized, the download path calls EnsureAuthorized and then aborts the request (or just breaks out of the switch in the error-handling path). It never sets fileDownload.State and never raises OnProgresChanged, so anyone observing the download keeps waiting on a transfer that has already stopped. The completion branch has a separate flaw. It calls OnResult(null), drops the boolean that comes back, and then unconditionally sets Success with totalReadTransferred as progress, even when the file was not written.

I'll handle both Unauthorized paths the way the BadRequest case already does: set State to WebException and raise OnProgresChanged(0). EnsureAuthorized stays where it is. In the completion branch I'll use the result of OnResult to pick either Success or WebException, reporting the total byte count only on success and 0 otherwise. Tests should cover three cases: an Unauthorized response in each path yields WebException with progress 0, and a failing OnResult never reports Success.